The comments above the tests in HeroDetailsTests start with internal job numbers such as "Job 15:" and "Job 16:". Those labels mean nothing to someone reading the tests. The comments should simply say what each test checks, so they stay readable and do not depend on an outside numbering.

Two test comments in HeroDetailsTests begin with job tags. One sits above EquipChangesTheHeroInThePopupAndTheGame and the other above DiggerDetailsFollowDpsAndMoneyAndReportTheClose. After each tag comes a plain description of the behaviour under test. The tags point to some outside plan and tell the reader nothing. They will also go stale as the work moves on. I drop the "Job N:" prefix, capitalize the first word of what is left, and keep the rest of each sentence as it is, including the second line of the digger comment.

This is a comment-only change. The test bodies, assertions and attributes stay the same, so no test needs to change and behaviour is unaffected. Other test files may carry the same kind of prefix. That is probably the case, and they need a look so the cleanup is consistent across the suite.